Several minigame scenes (presentation, Quacker, bike) each build their end-of-game panel by hand: a hidden "EndPanel" with a text and three stars, wired into an EndGamePanel. These copies can drift apart. The scenes should share one way of building this panel.

Today PresentationScene creates "EndPanel" under root, adds a "Text" child with TextMeshProUGUI, adds "Star0" to "Star2" to the stars list, hides the panel, and adds EndGamePanel to root with its panel, endText and stars fields set through Host.Set. QuackerScene and BikeScene repeat the same steps under their own parents. I am moving this into one static helper on Game, which already exposes Child (it forwards to LauncherScene.Child). The local Child used here probably behaves the same way, but that still needs a look. The helper takes the parent transform and the caller's stars list and returns the EndGamePanel. The scenes still keep their own panel and endText fields, so the helper hands those back through out parameters. That leaves every caller's later wiring as it is. In this file, the EndGameConditions1 setup still receives the returned panel.

One difference needs checking. BikeScene created its stars with typeof(Image), and the shared version does not. I have to confirm whether EndGamePanel or the bike flow relies on an Image on the stars. A test should build each scene and check these things: the panel starts inactive, there are exactly three stars named Star0 to Star2 under it, and the EndGamePanel sits on the given parent with all three fields set.